Three methods in the config-handling code build the path to global.cfg in a roundabout way. They set a variable to the bare file name and then reassign it to the combined path, so each use spends three lines on one idea. The goal is to tidy this so each path is built in a single, clear statement, with no change in behaviour.

In three places the code checks or creates the elrilixPath directory and then locates global.cfg. Each time it assigns configFilePath the literal "global.cfg" and then overwrites it with Path.Combine(elrilixPath, configFilePath). The variable briefly holds a bare file name that nothing uses, and a reader has to follow the reassignment to see that it is really the full path. I'll declare it once, already initialised from Path.Combine(elrilixPath, "global.cfg"). Pulling the combination into a shared helper or a field is another option. But the three sites are small and self-contained, so inlining keeps each method readable on its own without adding a new member.

The behaviour must stay identical. The combined path is the same, and the File.Exists checks that follow still receive it. No edge case changes. Any existing test that reads or writes the config under elrilixPath should still find the same file. The argument-parsing code elsewhere gets a similar rename cleanup at the same time.